In the file data-source upload code, calls to the instance check that decides whether a file's ASCII content is attached read as bare method calls. They should clearly show they are instance calls, matching the style used elsewhere, without changing what gets uploaded.

When building a file content object, the code checks `reportContent(fileS)` in two places: the branch that passes a digest to `ASCIIFileContent` and the branch that does not. Only when that check passes is the content wrapped in a `FileContentValue` and attached. Per the comment, that is meant for small ASCII files not on the binary list, so the upload size stays bounded. The calls are unqualified, so a reader has to work out that `reportContent` is a member of this class, and probably not a static helper or an inherited or imported method. I want both call sites written as `this.reportContent(fileS)`, so the instance call is explicit and fits the qualified style I am applying to the other files in this change.

This is a readability change only. The arguments, the order of the checks and the constructed objects all stay the same. Both branches need the edit, or the style stays mixed within one method. A test should confirm that behaviour is unchanged. An eligible small ASCII file still gets its content attached, with and without a digest, and a file that fails the check still does not.